The help window's embedded browser still carries a leftover placeholder name from sample code. The navigation buttons, the back/forward command handlers and the browser event handlers all refer to that generic name, so anyone reading the window's code sees "sample" where the control actually shows the help pages. I want the control and its handlers named after their role as the help browser. The help window must behave exactly as before: show the help page, navigate back and forward, and keep the back/forward commands disabled when they cannot run.

The window's code-behind drives a WebBrowser field called wbSample. The show method builds a Uri from strURI, assigns it to the browser's Source and then calls Show. That call returns at once, so the window stays modeless. The cmdVor and cmdBack click handlers call GoForward and GoBack. BrowseBack_CanExecute and BrowseForward_CanExecute report CanGoBack and CanGoForward, guarded by a null check. The Executed handlers navigate, and there are wbSample_Navigating and wbSample_MouseMove handlers. Nothing here is broken. The problem is only the name, which describes where the code came from rather than what the control does.

I am renaming rather than adding a wrapper property or a second alias. An alias would leave two names for one control and keep the misleading one alive. Because the field is generated from the control's name in the markup, the rename has to happen at the source. Every use in the code-behind moves to wbHilfe, and so do the handler names wbHilfe_Navigating and wbHilfe_MouseMove, so they keep matching the control. I also update the comment in BrowseBack_CanExecute so it refers to the new name.

The code-behind is only half of it. The window's markup probably declares the browser's name and wires the Navigating and MouseMove events by handler name. Those declarations need to be renamed in the same step, or the build fails because the generated field and the referenced handlers no longer match. I also need to search for any other reference to the old name, such as styles, bindings by ElementName, or other windows touching the control, though I expect none. The null guard in the CanExecute handlers must survive unchanged. Command requery can happen before InitializeComponent has assigned the field, and the guard keeps the commands disabled instead of throwing.

There is no behavioural change to test in logic. What matters is that the project compiles and the window still works at runtime. Opening help with an absolute URI should load the page. Back and forward should be disabled on the first page and enabled after navigating. The buttons and command bindings should move through history as before. A relative or null URI still throws from the Uri constructor before the window appears, exactly as it does today.